The amplification-efficiency code uses names that mislead. In the per-well proportion calculation, the largest delta-Rn rise is stored in a variable called maxIntensity, although it is the largest rise across wells, not a raw intensity. The standard-well lookup uses snake_case locals (well_assayTasks, well_assays) that break the camelCase style used elsewhere in the file. I want these locals renamed so the names say what the values are and match the file's conventions. Behaviour must not change: same proportions, same exceptions, same returned well-to-assay mapping.

In the proportion calculation, each well's deltRn entry is intensities[maxCycle + 3] minus intensities[maxCycle]. That is a rise over three cycles. The code then takes the maximum of deltRn and divides each entry by it. The comment right there says each well's rise is scaled to the largest rise. But the variable holding that maximum is called maxIntensity. Anyone reading the division would think it is normalising by the brightest raw reading, not by the largest delta. Calling it maxDeltaRn ties it to the deltRn array it comes from and matches the comment.

In FindWellAssays, the locals well_assayTasks and well_assays are the only snake_case names among camelCase ones such as dyeNames, curKnowTargetConc, ctResults and assayTask. I rename them to wellAssayTasks and wellAssays. Both are locals: the anonymous-type array built from exper.Plate.Wells and the Dictionary<Well, Assay> that is cleared for each dye, filled, checked against exper.GetWellCount(), and returned. Since they are method-scoped, nothing outside the method refers to them and no other file needs to change.

I choose plain renames over something more ambitious. The code invites cleanups like pulling out the repeated item.Tasks.Where(x => x.Detector == assay.Detector).First() lookup, or fixing the odd deltRn and curKnowTargetConc spellings. Those would mix naming with logic, or spread the change wider than this task needs. Keeping it to identifiers means the change can be checked by reading alone. I also check that the new names do not clash with anything already in scope. Neither maxDeltaRn nor wellAssayTasks nor wellAssays exists in those methods.

The edge cases behave as before because only names change. If every delta is zero, or the largest is negative, the division by maxDeltaRn gives the same NaN, infinities or odd ratios that it gave under the old name. The rename neither fixes nor worsens that, and probably deserves a separate look later. The two ApplicationException throws still trigger on the same conditions: fewer task entries than wells, or the final dictionary count differing from the well count. The early break when a dye covers every well is unchanged.

Any existing tests should pass untouched. A useful pin-down test feeds two wells with rises of 12,000 and 9,000 and checks that the proportions come out as 1.0 and 0.75, as the comment promises. A second test runs FindWellAssays on an experiment where one dye covers all wells with the same known concentration and checks that each well maps to that dye's assay. A third checks that a missing standard task still raises the invalid-experiment exception.